The business classes in this layer still rethrow every caught exception through the old VSTLError wrapper, passing the method name and g_modName. The error-wrapping helper for the product is now LANVOVEXError, and the business layer should use it everywhere, so that errors from cash-in-transit, pointer transactions, loan advance recovery, loan subsidy and the other classes all go through one path and keep carrying the method and module names. The comment in bTrnCashInTransit that explains the wrapper also still names VSTLError. It should match the name that is actually called.

In bTrnCashInTransit, each public function wraps its body in a Try block. Its Catch is Throw VSTLError(ex, "<method>", g_modName). The methods are GetRecord, InsertUpdateRecord, GetListForRecdMarkingByBranch, UpdateGatewayStatus, GetListToCancellEntries and GetRecordByCashierAuto. The comment inside the GetRecord catch, just above the Throw, says VSTLError receives the method name and g_modName so that the rethrown error shows where it came from. The same pattern appears in bPointerTransactions, bLoanAdvRecovery and bLoanSubsidyTrn. What needs to change is the name of the wrapper these call sites use. Nothing in how they use it should change.

The smallest fix is a straight swap to LANVOVEXError with the same three arguments: the exception, the literal method name and g_modName. I am keeping the per-method string literals as they are rather than changing how the name is derived, because callers or logs probably depend on the exact names. One example is that both IsValidAccount overloads in the loan classes pass "IsValidAccount". I also won't touch the Finally blocks, the BrnDB = Nothing cleanup or any return-value logic. Since the catch bodies stay one line each, any behaviour difference can only come from the wrapper itself. I should also update the explanatory comment so it names LANVOVEXError, or it will point readers to a function nobody calls.

Before starting I need to check that LANVOVEXError exists, is visible from these classes, and has the same signature and return type. The call sites only compile if it returns something that Throw accepts. I should also search the rest of the project for remaining VSTLError calls, because other business classes may still use it. Whether the old helper can be removed depends on that search. A test should force an exception inside one of these methods, for example a data-layer failure in GetRecord, and check that the rethrown exception carries the method name, the module name and the original inner exception, just as it did before.